Across the Android client, many local variables and private members have meaningless or misspelled names, such as cal, i, row1, activity2, vc, fisrtTable and CongiguratePopUp. This makes the UI code hard to read and review. The names should say what each value holds or does, so the code explains itself. Behaviour must stay exactly the same.

In this file, CheckNetwork stores the result of CalculatorHelper.CheckNetworkAsync in cal and shows the enable-wifi alert when it is false. CreateIntent builds the OverviewActivity intent in a variable named i. The course list adds a spacer TableRow, at least 20 pixels high, named row1. None of these names says what the value is, so I will call them network, intent and emptyRow. The comment above the spacer already explains its purpose, and the new name matches it. Nothing about control flow, the alert text or the spacer height changes.

This is part of a wider naming cleanup. Other files get the same treatment: activity2 becomes loginIntent or pagerIntent, vc becomes pagerActivity, typos like fisrtTable and attrbutes are fixed, and the misspelled helper and popup methods are renamed. Locals in this file are purely internal, so no callers are affected. For the renamed methods in other files, I still need to check every call site, and the project has to compile. A test can only confirm that behaviour is unchanged: the network alert still appears when the check fails, and each course row is still followed by a spacer row.